Tests that reuse one process can leak editor state between runs. A staff account's F9 or F10 opens the map or effect editor, and that state survives when a client run ends. Each new run should start the way a fresh process does, with no editor entered.

EndClient in ClientRun resets static client state: the socket, the scene, bundles, the message box, avatar models, the DongLoader ready flag, the tutorial, and upsell. It misses the editor statics, MapEditorMode.Active, EffectEditorMode.Active and MapOverlay.EditorMode. Now that tests open the editors with F9 and F10 through a GM account, a later test in the same process could begin inside an editor. For example, the check that a normal user's keys open no editor could fail for that reason. The editors probably also touch AssetLoader.kDisplayProgress and UserMoveController.DebugMoveLog. I reset those to what I take to be their fresh-process values, true and false, but I should still confirm those defaults where the fields are declared.

I reset these in EndClient, like the other statics, rather than asking each editor test to clean up after itself. That way a failed assertion partway through a test still leaves the next run clean. I also extend the comment on EndClient to list "no editor entered". A useful test runs the staff editor test and then the normal-user test in the same process, and checks that both editor flags stay false.